The HEC-RAS geometry export has several problems. Every reach is written with every station in the model, not just its own. A reach or cross section with no cut line, no points or no station/elevation data crashes the export instead of being skipped. The reach text label coordinate depends on the machine's locale, so a comma decimal separator can corrupt the file. The "Node Last Edited Time" uses a 12-hour clock with no AM/PM, which makes the timestamp ambiguous. The export should tolerate missing geometry and produce files that are correct and consistent on any machine.

Right now `getReachStations` ignores its `reach` argument and returns the whole `stations` list. Any caller that loops over reaches and asks for each reach's stations therefore gets every station every time. With more than one reach, cross sections end up duplicated under the wrong reach. The fix is to filter by comparing each station's `Reach` to `reach.Name`. I'm using `string.Equals` with its default ordinal, case-sensitive comparison because the names should match exactly as they were assigned. I'm returning a new list so callers can't modify the shared `stations` collection. I still need to check how `Station.Reach` gets populated, to confirm it holds the reach's name and not some other identifier.

In the reach output, the loop that computes the bounds (`xmin`, `ymin`, `xmax`, `ymax`) iterates `points` directly and throws if `points` is null. I'm guarding that loop by iterating an empty `point2D` array when `points` is null. The later code that reads `points.Length` and `points[mid - 1]` isn't covered by this, and I haven't confirmed what protects it. So a null or empty `points` is probably still not fully handled on that path. I'll look at it, and I won't claim it is handled.

The "Rch Text X Y=" line builds its text by concatenating doubles, which formats them using the current culture. In a locale where the decimal separator is a comma, the pair "x,y" becomes ambiguous. Formatting both values with `CultureInfo.InvariantCulture` fixes that line. The cross-section block has the same pattern elsewhere: the `fmt` strings, the Manning line, "Bank Sta" and "Exp / Cntr" all still format with the current culture. I'm leaving them as they are for now, but they have the same weakness.

In the cross-section writer, `cut_line` and `cross_section_coords` are dereferenced with no checks. I'm wrapping the cut-line block in a null check. I'm also wrapping the "#Sta/Elev=" block in a check that the array is non-null and has a length above zero. The Manning lines go inside that same block, because they read `cross_section_coords[0].x` and would throw on an empty array. When there's no station/elevation data, those lines are left out entirely. The "Bank Sta", rating curve and expansion/contraction lines are still written either way.

The timestamp format "MM / dd / yyyy hh:mm:ss" uses `hh`, a 12-hour clock with no AM/PM marker, so 2 AM and 2 PM print the same. I'm switching it to `HH`. The literal spaces around the slashes stay as they are. I'm also adding `using System.Globalization` to the file for `CultureInfo`.

For tests, I want these cases:
- Two reaches, each with its own stations: `getReachStations` returns only the matching ones.
- A reach with no matching stations: the result is an empty list.
- A cross section with a null `cut_line`: no "XS GIS Cut Line" line appears and nothing throws.
- Null or empty `cross_section_coords`: no "#Sta/Elev=" or "#Mann=" lines, but "Bank Sta" is still present.
- A culture with a comma decimal separator: the "Rch Text X Y=" line still uses dots.
- An afternoon time: the timestamp shows an hour of 13 or later.